The Lua binding for UIType registers each enum member with a hard-coded integer. If someone reorders or renumbers the UIType enum, the values Lua scripts compare against silently drift from the C# values. I want the registration always to match the enum.

Right now `reg` in `Lua_UIType` calls `addMember` with literal 0 through 3 for Normal, Fixed, PopUp and None. The summary comment even warns that these numbers must match the UIType values. That makes the correctness of every script comparison depend on someone remembering to keep two places in sync. Nothing stops a change to the enum from leaving the Lua table stale, and nothing reports it when that happens.

The direct fix is to pass `(int)UIType.X` for each member, so the compiler ties each value to the enum. I keep the string names as they are, because scripts look members up by those names. The comment can drop the "must match" warning and just say scripts compare against the UIType values. If a member is ever renamed or removed, this now fails to compile instead of quietly shipping a wrong number, which is the outcome I want. A test should check that each Lua field equals the corresponding `(int)UIType` value.